Enemy AI choices and other random picks in battle come out correlated or identical when several happen close together. Each COM pattern method builds a fresh random generator on every call, and generators built in the same clock tick share a seed. So two enemies deciding in the same frame make the same choice, and a pattern's draws are not independent. Every random pick should be independent, so that battles actually vary.

Right now pattern1, pattern2 and the skill-picking COM patterns each start with their own System.Random, built with the default constructor. That constructor seeds from the clock, so several enemies acting in one frame get equal seeds and therefore equal sequences. The redraw logic makes this worse. pattern1 draws via pattern11, then rolls rand.Next(100) < 70 to decide whether to redraw when the pick is Magic. That only works if the draws are uncorrelated, and pattern11 probably builds its own generator too. The cause is construction per call, not the draw logic, so I want one generator per class, kept in a static field and reused everywhere. Threading a Random through the args would touch every call site for little gain. A single project-wide shared instance is also possible, but a static in each class keeps each change local.

The same per-call construction shows up in BattleSetting.getRandomAction, the AttackList, ItemList, MagicList, SubMagicList, FieldEffectList and MonsterList pickers, and setAdditionalCost, so they all need the same treatment. System.Random is not thread-safe, so I should check that these are only called from the main thread, which is probably the case in Unity. The empty-list throws stay as they are. A test should create several enemies in one frame and check that their choices are not all identical across many trials, and that a Magic pick is redrawn at roughly the expected rate.